The gun's aim animation never settles. While aiming is enabled (the "aimButton" preference is not 0), the gun keeps restarting "Aim" and never holds the "Aiming" pose. It should play "Aim" once, for that clip's own length, then switch to "Aiming".

Right now `Update` checks `PlayerPrefs.GetInt("aimButton",1) != 0`, and when that is true it starts a fresh `Aiming` coroutine on every frame. Each new coroutine calls `gun.animation.Play("Aim")` again, so the clip keeps restarting. The coroutines that finish their wait stop the gun's animation and play "Aiming", which the next frame's coroutine then overrides.

The wait is also wrong. It uses `animation.clip.length`, which is the clip of this object's own animation component. It is not the gun's "Aim" clip, and that component may have no clip set at all.

I'll add a private `aiming` flag. `Update` starts the coroutine only while the flag is false, and `Aiming` sets it to true as its first statement. The wait will use `anim_Aim.length`, since that field already holds the aim clip.

I prefer the flag to moving the start into `Start`. `Update` still re-reads the preference each frame, so if it switches from 0 to nonzero later, aiming can still begin.

A test should pin down three things:
- Over several frames, "Aim" is played only once.
- "Aiming" begins after `anim_Aim.length` has elapsed.
- With "aimButton" saved as 0, nothing plays.